Unit AU2x4503, where the learner saves the presentation's own customised theme so other presentations can reuse it, has no test. The suite covers neighbouring units, such as showing the slide master, but nothing checks that AU2x4503 fails when no theme has been saved and passes once a suitable theme file sits in the user's document themes folder. Coverage should close that gap.

The test class already pairs each unit with two assertions. It runs the unit with no learner action and expects a score other than 100, then runs it with a learner action that does the exercise and expects 100. AU2x4504 does this with a single ExecuteMso call. AU2x4503 needs more. The learner action takes the theme of the first design's slide master and sets all twelve theme scheme colours to fixed RGB values. It sets the complex-script major and minor fonts to "Century Gothic". Then it saves a copy of the deck as an Open XML theme named Gothic.thmx in the user's themes folder, creating the folder first in case a fresh install lacks it. The exact colour and font values the unit grades on still need checking against the unit's own checks.

The harness has no notion of where themes live. So I am adding a ThemesFolder property to the Host module. It builds the fresh-install path under ApplicationData, which is what Paths.FullThemesPath would point to. Hardcoding that path inside the test would be worse, because other theme units can use the property too. State can leak between runs here: a Gothic.thmx left by an earlier run would make the first assertion fail. The test therefore deletes any existing file before either run. The test should pin down two things: no file means no full score, and a correctly built, correctly named theme in that folder means a score of 100.